The multipart file upload routine in this form is hard to read because its local variables carry meaningless numbered names: httpWebRequest3, webResponse3, and two streams called just stream and stream2. Nothing tells the reader which stream is written to and which is read from. That makes the careful byte-count and write-order logic easy to get wrong when someone touches it. Please give these locals clear, descriptive names so the request and response sides are obvious at a glance. The upload's behaviour, headers, content length and write sequence must stay exactly as they are.

The method builds a multipart POST by hand. It creates an HttpWebRequest and picks the Authorization header form from SignInForm.BuildName and CommonModule.EvdezaIAMUrl. It sets ContentType with the boundary and sets ContentLength to the sum of the header bytes, the file length and the closing boundary bytes. It then writes those three parts to the request stream in order and reads the response body into responseFromServer. The surrounding comments already warn that any extra or missing write breaks the request, so this is code people have to read closely. The numbered names work against that: httpWebRequest3 and webResponse3 suggest there are siblings 1 and 2 in scope, and stream and stream2 hide which one is outgoing and which is incoming.

I want a pure rename. The request becomes httpWebRequest, the response becomes webResponse, the outgoing stream becomes requestStream and the incoming one becomes responseStream. Those names match the calls that produce them, GetRequestStream and GetResponseStream, so the reader can tell their roles without tracing assignments. I considered going further, for example wrapping the streams in using blocks or removing the duplicate fileStream.Close(). That would change lifetimes and exception behaviour inside the try/catch, and this task asks only for clarity, so I leave those for a separate change.

The main risk in a rename like this is a name collision. If the enclosing method already declares httpWebRequest, webResponse, requestStream or responseStream, probably because the "3" suffix was once added to avoid a clash, the code will not compile or will shadow something. I need to check the whole method body before committing to these names. The other risk is missing a use. Every write to the request stream has to point at requestStream, including the one inside the read loop and the closing boundary write. The close calls at the end have to keep their order: fileStream, then requestStream, then responseStream, then streamReader.

Nothing outside this block should need to change, since these are locals. The header logic, the 4097-byte buffer, the SetAttributes call and the ContentLength arithmetic all stay the same. The trailing-whitespace line after the first write can stay as it is so that formatting noise stays small.

The compiler is the main check here. If I want a test, it should pin down that an upload still sends a body whose length equals the declared ContentLength. It should also check that the body holds the form header bytes, the file bytes and the boundary in that order, with the same Authorization header value for each build and IAM combination, and that responseFromServer still receives the server's reply text.